The shell view model in MeldaZa.Products.Wall.ViewModels carries a long tail of imports it no longer needs. Many point at settings, templates, analysis, drawing, grid, search and loader namespaces that are being reorganised alongside it. The leftovers make the file fragile to build and hide what it really depends on. The handler that reacts to a project being loaded on the message bus names its event-args type in a way that can resolve to the wrong ModelChangedEventArgs. The file should import only what it uses, and that handler should bind unambiguously to the message-bus model-changed arguments.

The view model opens with a large block of using directives. They cover wall editor settings, template helpers, threading helpers, units implementation, validation, versioning, materials definitions, the analysis and loads APIs, drawing and snapping, grid, plates, pressure, project, search and select APIs, the loaders, logic, reporter and settings. There are also a few short namespaces whose names are unclear: eu, je and ko. As I read the class body, none of these are referenced anymore. The ones the class does use, such as Editor.Core, Editor.Core.UI, Editor.Plates, Editor.Project, Editor.Select, the model and services namespaces, the viewports and the remaining short namespaces (bf, hq, hy, jo, jx), stay.

The reason to act now is that related code is moving. Template parameter view models are being set up under MeldaZa.CoreAssets.Wall.Core.ViewModels.Templates, and selection handling is gaining a generic ObjectsSelectionManager in Editor.Select.Core. Some of the namespaces this file imports are probably being emptied or relocated as part of that. A stale using of a namespace that no longer exists is a compile error in C#, so the dead imports have to go. Keeping them would also let new type names collide silently later.

The one real code change is in OnProjectLoadedOnMessageBus. Its parameter is currently typed as a bare ModelChangedEventArgs. With the import set in flux, that simple name can match more than one type, or the wrong one. I will write it as ViewEvents.ModelChangedEventArgs so it names the arguments the message bus actually raises. I prefer that qualification to adding a using alias at the top. It keeps the fix local to the one place that needs it and leaves no alias for other handlers to pick up by accident. I considered keeping one of the broad imports just so the name resolves. I rejected that because it would reintroduce exactly the ambiguity I am trying to remove. What ViewEvents is exactly, a nested container or a namespace segment, I still need to confirm against the project. The body of the handler does not change: it still returns early when e.Model is null.

There are edge cases when pruning imports. Extension methods are invisible at the call site, so I keep MeldaZa.CoreAssets.Infrastructure.Extensions and double-check that nothing the file calls as an extension lived in a namespace I drop, such as the threading helpers or units implementation. The same goes for XAML-bound or attribute-only references, which a quick text search of the class may miss. The short namespaces are the riskiest, because their contents are not obvious from the name. I will let the compiler confirm that dropping eu, je and ko is harmless, not assume it.

Beyond this file, the subscription that wires OnProjectLoadedOnMessageBus to the bus probably needs a look. Its delegate type must agree with the newly qualified argument type, or the method-group conversion will fail. Other view models that import the same moved namespaces will likely need the same trimming, but that belongs with their own changes.

For verification, the main check is that the project builds with no missing-namespace or ambiguous-reference errors. A behavioural test should cover the handler. Raising a project-loaded event with a model should drive whatever the handler updates after the null check. Raising one with a null model should leave the view model untouched. That pins down that the handler is still subscribed and still honours the early return after the type change.